Several methods in the framework helper's wind and snow load code use placeholder local names such as num, num2, num3 and num4. The Dispose override's parameter is called A_0. This makes the code hard to read and review, because you cannot tell which variable is the running maximum, which is a count, and which is a loop index. Please give these locals and the Dispose parameter names that describe what they hold. Behaviour, signatures and control flow must stay exactly as they are, so this stays a low-risk readability cleanup.

Today GetHighestWindLoad keeps its running maximum in num. In the non-static or manual branch it walks the array from GetH_WindLoad using i, with the length in num2 and each element in num3. GetHighestSnowLoad already calls its maximum result, but the value it compares is num. The method that builds the three-element snow array holds the manual load in num and copies it into all three slots. The wind-load method that builds LoadAndCpeCpiValues uses num for the count returned by Module1.nyu and num2 as the index passed to Module1.nyt. Further down, num3 and num4 hold the length and the index for copying Load values into array2. Dispose takes a bool named A_0. None of these names tells the reader anything, and the same name means different things from one method to the next.

I rename each one from what the code shows it holds. In GetHighestWindLoad, num becomes highestLoad, num2 becomes loadCount and num3 becomes windLoad. In GetHighestSnowLoad, num becomes snowLoad. In the array builder, num becomes manualSnowLoad, since it only ever holds GetManualSnowLoad(). In the manual wind branch, num becomes manualLoadCount and num2 becomes loadIndex. In the final copy loop, num3 becomes valueCount and num4 becomes valueIndex. The Dispose parameter becomes disposing, the usual name for the dispose pattern's flag. The method already branches on it to call ReleaseNative, and the new name states that meaning.

I could also restructure the odd loop shapes while I am here. Each one is a do/while guarded by an if, and GetHighestSnowLoad uses a while(true) loop with a MoveNext break. These could become plain for or foreach loops. I am not doing that. The enumerator loops have small details that a rewrite could change by accident: GetHighestSnowLoad's result starts at a value set outside the loop, and the wind enumerator starts from an already-advanced Current. The final copy loop checks its bound against array.Length, not valueCount, and I keep that exactly as it is. The goal is only to make the code easier to read, so control flow, the checked block, the GC.KeepAlive(this) call and the Module1 calls all stay untouched.

Renames have a few edge cases. Each new name must not clash with another local in the same scope. The manual wind branch already has list2, load and worstValue2. The copy section has array and array2. GetHighestSnowLoad has result and enumerator. None of my new names collides with these. The num names are reused in several methods, but each lives in its own method or block, so renaming one does not affect another. Since each name means something slightly different per method, each gets its own name instead of one shared name.

Nothing outside this file should need to change. All the renamed identifiers are locals, apart from Dispose's parameter. Callers pass Dispose's parameter by position, so its name does not affect them. I should still look for any caller that passes that argument by name, which would fail to compile after the rename.

No new test is needed for behaviour, because nothing changes. Existing tests for the highest wind and snow loads, the three-element manual snow array and the per-direction wind load array should pass unchanged. If coverage is thin, a test could pin the maximum from GetHighestWindLoad in both the static-computed path and the manual path. It should also confirm that manual snow returns three equal entries, and that disposing with true still releases native resources.